The settings reader and the date/time handlers in this form are hard to follow. The variable names give no hint of their purpose: `d`, `d2`, `strSplitResult`, and an object named `DateMode` that actually carries the device address 254. Some code does nothing at all: a string array is set to empty strings twice, the time string has an empty string appended, and a month index goes through a byte conversion it does not need. Please tidy this up so the code reads clearly. The behaviour must stay exactly as it is today.

The language loader opens "settings.txt" with a reader called `d` and reads lines into `d2`, storing each one in `strSplitResult`, a 256-slot array. It stops once the line read equals "???" and returns the second stored line through a temporary `lang`. I am renaming these to `sr`, `lineStr` and `lines` and returning `lines[1]` directly. The loop condition, the array size and the FileNotFoundException handling all stay as they are, so reading still ends at "???". The existing risks also stay: a file without that marker can run past 256 entries, and a null from ReadLine at end of file never matches "???". I am not touching either here, but the loop probably deserves a look later.

In the information handler, `strResult` is already created as {"","",""}, so assigning each element "" afterwards does nothing, and I can delete those three assignments. In the set-time handler, `SetTime+=""` changes nothing. `DateMode` is created as a new object and then immediately set to 254. Its comment says "запись даты", but the value is passed by ref to `axTariffCom2.SetDateTime` alongside the date string and looks like a device address. So I am collapsing it into a single `object Address=254`, boxed exactly as before, which keeps the COM call receiving the same boxed int.

For the month display, `dd.Month` ranges from 1 to 12, so `dd.Month-1` is a valid int index into `comboBox1.Items`. The `Convert.ToByte` wrapper only converts it and then widens it back to int, so removing it cannot change the result. To pin the behaviour down, a check should confirm that the loader still returns line two of a sample settings file ending in "???". The other check should confirm that SetDateTime still receives 254 and that the month name for January and December comes out the same as before.